The drawing collection names its two removal operations inconsistently: one removes every drawing for an instrument, the other removes one drawing object. I want both exposed under one deletion name as overloads, so the store's API reads uniformly and callers don't need to remember two different verbs.

The store has two public removal methods. DeleteInstrument takes an instrument string and, per its comment, calls Delete on each matching drawing before removing it from the list. DeleteDrawingObject takes a DrawingObject and only removes it from _drawings, discarding the result of Remove. The bodies are fine. Only the names differ, so I am renaming both to Delete and letting the parameter type choose the overload. I am not merging them into one method that takes a general argument, because the two do different things: the instrument overload also calls Delete on each drawing, and the object overload does not.

Because the class implements IDrawingObjectStore, the interface members probably need the same rename, and every caller and any test doubles need updating. A caller that passes a bare null literal would now be ambiguous between the string and DrawingObject overloads and would need a cast. Tests should confirm that the instrument overload still calls Delete on each matching drawing and removes only those, and that the object overload removes just that single instance.